On the invoice form, typing a product code into the grid's blank new row and pressing Enter does not reliably give that line its amount or update the subtotal. Such a line should be formatted and totalled as soon as Enter leaves the cell, so invoices show correct totals.

FormatCellValue handles ItemGrid.CellEndEdit and addresses every cell through ItemGrid.CurrentRow.Index. After Enter, the current row has probably already moved on from the row that was edited. Also, as I understand Mono's grid, a row typed into the new row is only committed after CellEndEdit fires, so at that moment the row is still IsNewRow or past RowCount. My fix is to use e.RowIndex throughout. When the row is not yet committed, I re-post the same handler once with BeginInvoke and format it then. I only re-post when the sender is ItemGrid, and the re-posted call passes Nothing as the sender, so it cannot loop. If the row is still uncommitted or gone on that second pass, it is left alone. Rows that are already committed take the direct path as before.

The test types "P1" into the new row and presses Enter through ProcessDataGridViewKey, which is called by reflection because it is not public. It waits until the subtotal text changes from "0.00". It then pins the row's code, an amount of 2500, and a subtotal of "2,500.00".